The scene the example builds for the command and battle-UI tests is incomplete. It has the camera, start item, archer, battle UI panel, guides, end panel and boss attack, but none of the item buttons the player uses to command: placing units, spending to drag or click-place, controlling allies, and clearing placed units. It also lacks camera scrolling and zoom, the mouse debug cursor, and the label that follows the archer. Without these, the tests for jobs 9 to 19 have nothing to press or check. The scene should contain all of them, wired up as the game uses them, and tests should be able to reach them directly.

Right now the scene setup creates the core objects and wires the start item: guides, the battle music field and so on. It stops there. The command tests need to click and drag the place item, read its count text, press the clear item, and check that the camera and cursor behave. None of those objects exist yet, so I need to build them in the same setup method and expose each one as a public static on MainScene, next to Camera, StartItem and the rest, so tests can reach them without searching the hierarchy.

Each button goes under BattleUI through the existing UIItem helper so it has its RectTransform and Image. I add the components the game uses and fill in their fields. The place item gets ItemUI, DragVideo and ItemUIFunction_Placed. It places Team.unit with a total of 3 and shows its count in a text child. The spend item and the ally item share one pair of lock and ready sprites, so both show the same states. Ally control needs a target, so I create a plain AllyMarker object for it. The clear item gets ItemUIChick and UIvideo, and its reset list holds the place item so clearing refills that count. DragVideo and UIvideo take a sound manager through Host.SetField, probably because those fields are serialized but private. I use the same route for the scroll wheel's cinemachine field.

For the camera I create a CinemachineVirtualCamera with orthographic size 10. That means MainScene now needs the Cinemachine namespace. I put CameraScrollWheel on Camera with Archer as its archor. The scroll script is also being changed so moving no longer adds the camera's own z to its position, which would make z drift. The Cursor object carries MouseDebug. ArcherLabel goes under the canvas, not BattleUI, and uses SetLocation to follow the archer's transform.

Tests should check the place item's count text starting at "3". After four uses, three units should sit at the target and the text should read "0". Clearing should remove those units and restore "3". In spend mode, four uses should place four units and leave the count at "3". Tests should also check the button size and colour on hover and exit, and that the function fires when a drag ends. Any mismatch in the wiring here, such as the wrong reset list or a missing sound manager, would show up there first.